The detail-type matching method in this mapper is hard to read. It uses names like strArray, num and keyValuePair1. Its LINQ chain spells out every generic type argument and casts every lambda to a Func, and it casts the array to IEnumerable. Anyone checking how an account name is matched to a detail type has to fight through that noise. Other mapper methods are already being cleaned up in the same way. I want this one rewritten to be readable, with meaningful names and plain LINQ, and it must return exactly the same results as today.

For each dictionary entry, the method lowercases the keyword list and splits it on commas. It counts how many of those keywords appear in accountName, with a null list counting as zero. It stores that count with the entry's priority in detailTypePri. It then groups by priority, orders the groups by descending key and takes the first group. Within that group it folds with a strict less-than, so the entry with the most hits wins and ties keep the earlier one. If the winning count is zero it returns defaultDetailType, and otherwise it returns the key. The logic is fine. The problem is the explicit generic arguments, the Func casts and the opaque names. They hide the fact that this is one short pipeline.

I only rename and strip the ceremony. The array becomes phrases, the count becomes matchTime and the result becomes bestMatch. These match the names used in the sibling method elsewhere in the class. I drop the generic arguments and casts and let type inference do the work. I considered folding the sibling method and this one into one helper, since both compute the same matchTime. I am not doing that, because they rank differently. This one picks the highest priority group first and then the most hits. The sibling picks the highest score first and then the smallest priority number. Merging them would risk changing behaviour.

Several edge cases must stay as they are. An empty keyword segment matches every name, because nothing is trimmed. A null keyword list still gives zero. An empty lookup still throws from First(). A tie still keeps the earlier entry, because the comparison stays strictly less-than. A test should pin the commented example, where "bank fees" with A("bank,fee",5) and C("fee",9) yields C. It should also cover a top-priority group with zero hits returning the default even when a lower group matches, and a tie within a group returning the first entry.